The POP3 client has no way to send NOOP, so a caller holding a session open while it does other work cannot keep the connection alive or check that the server still answers without side effects. Callers should be able to run "Pop3NoopCommand" like the other commands.

The client learns its commands from a comma-separated string of fully qualified operation type names: USER, PASS, STAT, UIDL, RETR, DELE, QUIT and the receive helpers. Nothing in that list maps to NOOP, so RunCommand has nothing to resolve the name to. I am writing a Pop3NoopCommandOperation beside the others and registering its full name in the list, just before the QUIT entry. That keeps it in the same mechanism every other command uses, and I avoid any one-off path that writes raw text to the socket. The registered string must match the class's namespace and name exactly, or resolution probably fails at load or when the command is run.

NOOP only makes sense in the TRANSACTION state, after USER and PASS. The server replies with a status line and no body, so the operation should read a single line and set that as its result. It should not try to read a multi-line answer. A test against the local mail host should log in, run Pop3NoopCommand, and check that the status is positive. It should also check that a STAT taken afterwards reports the same message count as before.